In DateTimeElement's UpdateElementProperty, the cast source is held in a variable named element2. The name says nothing about what it holds, which makes the copy logic harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now UpdateElementProperty casts the incoming IElement to DateTimeElement with "as" and stores the result in element2. If the cast succeeds, it copies IsReadOnly, DateTimeFormat, IsRealTime and ShowEnabled. Only after those copies does it call base.UpdateElementProperty, so the date fields are already set when base raises its change events. A source of any other type skips the whole block. The only problem is the placeholder name, so I'm renaming it to dateTimeElement. I'm not restructuring anything, such as switching to a pattern-matching "is" check, because the goal is a pure readability cleanup with no change in behaviour.

The order has to stay as it is: the fields are assigned first and base is called last. The null path must also stay silent. The same kind of generic name shows up in sibling models such as AtlasElement's update (element2), val2, pair2 and flag, so I'm renaming those in the same pass. Tests don't need new cases. Any existing test should still confirm that listeners see the new values when the change events fire, and that a mismatched element type changes nothing.